When I grab the slider thumb and start dragging, the value jumps right away, because the drag offset is measured from the slider's vertical centre. I want it to change only when the mouse actually moves away from where I grabbed it. That way the thumb no longer snaps on grab.

Today the drag update computes the offset as LocalMousePosition alone. Per the existing comment, that value is measured from the rect's vertical centre. It is then added to dragStartValue, which the IsDragging setter captures whenever the flag flips. So on the first drag frame, grabbing anywhere other than exact centre produces a non-zero offset, and Value jumps by offset / ValuesPerPixel() before the mouse has moved.

The fix is to record the mouse position alongside dragStartValue in the IsDragging setter and subtract it in the drag update. The drag is then relative to the grab point. That setter already runs on both grab and release, so the new field is refreshed at the same moments as the start value, and I don't need a separate hook. A test should check that the value stays the same right after grabbing off-centre, and that moving N pixels changes it by N / ValuesPerPixel(), clamped.